The Subversion plugin no longer lines up with the source control contract it implements. It refers to command results, file statuses and command visibility by names that differ from the ones the rest of the plugin and the host expect. It also labels files oddly: a newly added file is reported as locked by someone else, and an unversioned file is reported as "local". The plugin should build against the current contract again. Commands should report success, cancellation and error in the shared vocabulary, and each file should carry a status that matches its actual Subversion state.

The session class wraps SharpSvn. Nearly every command in it returns a CommandResult. Commit, commit-selected, resolve conflicts and both revert paths return CommandResult.Canceled_NoChanges when there is nothing to do or the user deselects everything. They return CommandResult.Successful on success and CommandResult.Error on failure. The plugin-level class that calls into the session compares against CommandResult.CompletedSuccessfully and assigns CompletedWithError. So the same enum is spelled three different ways across two files of one plugin, and they probably cannot all resolve against one contract. The contract's names look like Success, Cancelled and Error, and I align everything to those. The status methods in the plugin class also return CommandStatus.Hidden, which I change to CommandStatus.Unavailable.

The file status query needs a closer look than a rename. It walks the SvnStatus entries and picks one value per file. An empty status list means no local changes. Modification outranks everything except an added node. A local lock comes next, then an added node, then any versioned file, and finally anything unversioned. Today those branches map to KUnlocked, KReadWrite, KLockedMe, KLockedOthers, KUnlocked and KLocal. The KLockedOthers choice for an added file is simply wrong: nothing in that branch looks at another user's lock. I want each branch to say what it detects. The mapping becomes Normal for no changes and for a plain versioned file, Modified for modified, CheckedOut for a file we hold a lock on, Added for added, and NotVersioned for unversioned. I keep the order of the checks as it is, because that precedence is deliberate and is documented in the comments.

I could keep the old names and add mapping shims inside the plugin. That would leave two vocabularies to keep in sync and would hide the wrong Added label rather than fix it. Renaming at each call site is mechanical and easy to review. The checks, early-outs and retry wrapper around each command stay as they are.

Two smaller items belong with this. First, the ConflictViewModel constructor now appears to take its first argument as name rather than fullPath. What we pass is already a path relative to the working copy, so the named argument changes and the value does not. I should check the view model to confirm that parameter name. Second, ExecuteSubversionCheckout has a nullable revision that callers must pass today even when they want head. I give it a null default so a plain checkout call reads naturally. Existing callers that pass a value are unaffected.

Beyond the plugin class, I should search the project for any remaining CompletedSuccessfully, Canceled_NoChanges, Hidden or K-prefixed status names. Anything in the UI that switches on these values also needs a look. The cancel result now reads simply as Cancelled, so callers that treat "no changes" differently from a user cancel should be checked. The old name suggested a distinction that the shared result cannot carry.

Tests should pin down the status mapping for each branch. That means an unchanged file, a modified file, a locked unmodified file, an added file (even when modified), a clean versioned file and an unversioned file. It also means the precedence of modification over a local lock. For commands, commit and revert on a clean working copy should return Cancelled. Deselecting all entries in the dialog should return Cancelled, a successful path should return Success, and MoveRename should return Error if any single move fails.